The lane bookkeeping in `SpawnWave` is hard to follow. The three flags that record which lanes already have a spike in the current wave are called `out1`, `out2` and `out3`, and the randomly picked lane is called `rand`. To learn which flag belongs to which lane, a reader has to trace every `SpawnSpike` call. That makes the fall-through order easy to misread and easy to break when editing. The names should say which lane each flag tracks and what the picked value means. Wave behaviour must stay exactly the same.

`SpawnWave` picks a lane with `UnityEngine.Random.Range(0, 3)` cast to `SpawnLocation` and switches on it. If the chosen lane is already used, it falls through to the next free lane in a fixed rotation: Top goes to Middle then Bottom, Middle goes to Bottom then Top, Bottom goes to Top then Middle. Used lanes are tracked by `out1`, `out2` and `out3`. From the `SpawnSpike` calls next to each flag, `out1` is Top, `out2` is Middle and `out3` is Bottom. Nothing in the names says this, and `out` reads like an output parameter or "out of play". The logic is right; it is just opaque. If someone pairs a flag with the wrong lane, lanes can get duplicate spikes or be skipped.

I'll rename the flags to `topTaken`, `middleTaken` and `bottomTaken`, and rename `rand` to `lane`, so each branch reads as what it checks. I'm not going to restructure the switch into an array of flags or a shuffled lane list, even though the three repeated cases invite it. That would change how lanes are drawn and turn a readability fix into a behaviour change. A pure rename inside one method touches nothing outside it, because these are locals. No other code has to change.

Behaviour has to be identical. Each wave fills `count` distinct lanes, up to three. Once all three flags are set, further iterations spawn nothing. The existing comments about the fall-through and the range stay as they are. A test, if one exists or is added, should pin that a wave never puts two spikes in the same lane. It should also check that `count` values of 1, 2 and 3 produce that many spikes, and that a larger count still produces three. With a controlled random source, it should also check the fall-through order from each starting lane.